When something shakes the camera, such as a grenade blast, the camera drifts further from where it was on every shake frame. When the shake ends it is left stuck in shake mode and stops following the player until another mode is set. Each shake should jitter around where it began, and the camera should go back to following the player once the shake finishes.

In the Shake branch, every frame adds a fresh random offset to transform.position. The offsets pile up, so the camera wanders away from its start. shakeStartPosition is recorded but never used to return. When shakeTime runs out, the else branch zeroes shakeTime and shakeShift but leaves cameraMode as it is, so the camera stays in Shake and ignores the target. I'll set the position from shakeStartPosition plus each frame's offset rather than adding to the current position. When the timer ends, I'll switch cameraMode back to CameraModel.MoveWithPlayer. I could snap the camera back to shakeStartPosition at the end, but the player may have moved during the shake. Resuming the follow seems better than freezing at the old spot. Also, the cleanup method is named Destroy, which Unity never calls. Renaming it to OnDestroy makes Instance actually clear when the object goes away.

The follow behaviour probably depends on the player object being findable. StageManager's spawn paths assign a local that hides the playerObj field, and that still needs a look. A test should throw a grenade and let the projectile resolve. After the shake time passes, it should assert that the camera's x is close to the player's x, and check that no exceptions are logged along the way.